The test that runs the insert command checks only that ExecuteRetVal returns the row count plus one. It never checks that the earlier Execute call actually stored a row. The test should confirm that the persons table now holds the expected number of 'Kees' rows, so a silent no-op insert would fail it.

Right now the test calls add.Execute(), reads COUNT(*) from persons, and asserts that add.ExecuteRetVal() equals that count plus one. That only shows that ExecuteRetVal's return value fits the current table size. If Execute did nothing, the count would just be lower and the assertion would still pass, so the first insert goes unverified. I want a direct check on the data: after Execute, there should be two rows named 'Kees'. That is probably one from earlier setup in the test plus the one just inserted, though I should confirm this against the setup code.

Rather than issuing a second query, I'll take SUM(name = 'Kees') in the same SELECT as COUNT(*). One round trip then gives both numbers. This depends on the database treating a boolean comparison as 0/1 in SUM, which MySQL-style engines do. I'll keep the existing ExecuteRetVal assertion, with the count read from the same row. The test should fix the Kees count at exactly 2.